The package export still converts its content to EBCDIC through a separate EBCDIC encoding library that looks up "EBCDIC-AT-DE" by name. We want the German/Austrian EBCDIC output (IBM273) to come from the standard .NET encoding support, so we no longer depend on that library.

There are two places in this code that encode `content` to EBCDIC with `EbcdicEncoding.GetEncoding("EBCDIC-AT-DE")`. Both then rewrite every 0x25 byte to 0x0a. The comment says the two spots must stay in sync. "EBCDIC-AT-DE" is the German/Austrian EBCDIC code page, IBM273. The framework exposes it as code page 20273. So I switch both call sites to `Encoding.GetEncoding(20273)` and label it with an inline comment. I don't add a shared helper, because the two sites already mirror each other and the comment tells future editors to keep them that way.

The 0x25 to 0x0a loop stays as it is. For IBM273 I expect LF to come out as 0x25, but I should check that, along with umlauts and ß, so the output bytes match the old library byte for byte. On .NET Core, code page 20273 is only available once `CodePagesEncodingProvider` is registered. I probably need to confirm that registration happens at startup, and I also need to drop the package reference and the using directive elsewhere. A test should encode a string containing ÄÖÜäöüß and line breaks and compare the result to known-good bytes.